The export and heatmap code in the view model has confusing local names that slow down anyone reading or changing it. The filtered row view is spelled "sellectedView". The list of report header names is called "compares", although it holds the headers to pull out of the report, not comparisons. In the median read-count routine, a variable called "log" actually holds a value taken back out of log2 space. I want these names to say what the values are, in every method that repeats this pattern. Nothing should change in behaviour, output columns, order or values.

Several methods in this view model share one pattern. Each filters the source table to rows whose primary key is in `report.UserInfo.FindIDS` and wraps the result with `AsDataView`. It then walks the selectable elements. For each ticked one it adds two entries: the report header name from `GetHeaderName`, using either the Foldchange or the NormalizedRC_Log2 header type, and the display name `m.Name`. It calls `ToTable(false, ...)` with the header names. In most of the methods it then renames the resulting columns by position to the display names. The same view is used to pull the gene symbol column.

The names get in the way. "sellectedView" is a misspelling. "compares" suggests a list of comparisons or comparison results, but it only holds header strings that are paired index-for-index with `columns`. An existing comment already has to explain that "compares holds the report header to read", which is a sign the name isn't working. I'll rename it to `headers` and fix the view to `selectedView`. That comment then reads naturally once I update the name in it. The other comments about ordering and the shared view still hold as written.

This pattern shows up in four places: the two plain export paths, the one that counts selections and runs `CalculateFoldchange2`, and the one that opens a `SaveFileDialog`. I'll rename all four consistently. The names are locals, so there is no outside caller to worry about. Each method declares its own, so there's no clash between them. In the `SaveFileDialog` path no positional rename loop appears after `ToTable`. I'll only swap the names there and leave its structure alone. In the counting path, `count` is a separate local and stays as it is.

In `CalculateReadCountByMedian`, each cell holds a log2 value. The code computes `Math.Pow(2, value)` into a variable named `log`, divides by the row median, and takes `Math.Log(..., 2)` again. The variable holds the linear value, not a log, so `linear` is the honest name. I'm not touching the arithmetic. The median is computed the same way, and the divide-then-log2 step is unchanged. I'll only change the identifier.

I considered going further: pulling the repeated filter-and-select block into a helper, or using a dictionary in place of the two parallel lists. Either would be a real restructuring of four methods, and the positional rename depends on `ToTable` returning columns in request order. I'd rather keep this a pure rename with zero behavioural risk and leave deduplication for a separate, reviewable step.

Since nothing observable should change, the main check is that it compiles with no leftover reference to the old names. A quick search for "sellected" and "compares" across the project should come up empty, and probably should be done in case another file used a similar name. A regression test should still pin down the existing behaviour. For a small source table with a few FindIDS, the selected table should contain the ticked elements' columns renamed to their display names, in element order. The gene symbol list should line up with the rows. `CalculateReadCountByMedian` should give the same log2-of-ratio-to-median values as before for known inputs.